Several test classes each carry their own small helper for waiting on an alert, checking how its text starts, and answering it. The copies have drifted: some settle the device after answering and some do not, and some report the actual alert text on failure while others only say "no alert". This makes failures read differently from suite to suite and leaves timing behaviour unclear. I want one shared way to wait for, check and answer an alert, used by every screen test, so alert handling behaves the same everywhere and failures always show the text that actually appeared.

In this file the private AnswerAlert waits until d.Alert is non-null and starts with the given prefix, using d.Alert as the assertion message. It then answers with d.Answer(true) and calls d.Settle(). Other test classes do the same job differently. One AlertStarts waits for any alert, asserts StartsWith, answers and settles. Another AlertStarts does the same but skips Settle. Expect answers without settling, and at least one caller then calls d.Settle() itself. The steps are the same each time, so this behaviour belongs in the shared driver and not in each test class.

I am putting a single AnswerAlert on AppDriver, next to OpenScreen and At, and calling it from every suite. The other choice is to keep the per-class helpers and just line up their bodies, but they would drift again. A shared driver method is where the rest of the device plumbing already lives. This file already uses AppDriver.OpenScreen, so replacing its local helper with AppDriver.AnswerAlert at each call site is a one-for-one swap. The prefixes stay unchanged, including ones that start with a space, such as " / SEQ".

I have to decide what the shared helper does. I prefer this file's version, with the prefix inside the wait and the alert text as the message, followed by Settle. One catch is that a prefix-matching wait lets a wrong alert sit until the timeout, where the StartsWith variants fail at once. The timeout still fails the test and the message shows the alert that did appear, so only the failure is slower. Adding Settle for callers that used to skip it should only make them steadier. Where a test already settles right after, it now settles twice, which I expect is harmless, but those tests still need a look. While touching these suites I am also folding the repeated "sleep 200 ms then tap" pattern into a shared pause-then-tap helper, since it is the same kind of duplicated device timing.

No new test is needed. The existing screen tests are what pin this down: each must still pass with the shared helper, for example where the visible value should stay "0", or where the lot should be missing from the shown list. When an alert check fails, the output should name the alert text actually received, not a bare "no alert".